The precompiled protobuf serializers (PrecompiledSerializer and PrecompiledSerializerContent) do not build against the protobuf-net library the project references. Every varint field header names a wire type member the library does not expose under that name. The Serialize and Deserialize overrides also declare an access level that does not match the TypeModel base they override. Until these files compile, no message goes through the fast precompiled path. The serializers should build against the current dependency and produce the same bytes as before, with every field-writing rule unchanged.

Today each Write method in these serializers calls ProtoWriter.WriteFieldHeader with WireType.Varint for its integer, enum, long and bool fields. That covers the InAppPurchaseVerificationCodes, LeaderboardType and Location enum writers, the score, weekTime, id, lifeTime, position and prizeCoins fields, the runtime and highscore fields, locationId, and the active flag. The sibling serializer files follow the same pattern for the response, CollisionCodes and Error writers and for the repeated id lists in CCVersion. In the referenced protobuf-net assembly the varint wire type is probably spelled WireType.Variant. Every one of these calls therefore fails to resolve, and the whole class fails to compile.

The cause is a naming mismatch with the dependency, not a logic fault. The wire type itself is right for every one of these fields. Only the identifier is wrong. I will switch each varint header to WireType.Variant and leave every other argument alone. The Fixed32 header for progress is already correct and stays as it is. I prefer this to upgrading protobuf-net to a version that spells it Varint. An upgrade would pull in reader and writer behaviour changes across the whole project just to satisfy a spelling. Adding a shim constant is not a good option either, because it would hide the mismatch and put a second name for the same concept into generated-style code.

The second compile problem is in the Serialize and Deserialize overrides. They are declared protected internal. When the base TypeModel sits in another assembly, an override has to be plain protected, so those two signatures become protected. Their bodies do not change. The key dispatch still writes nothing for an unrecognised key, including -1, and Deserialize still returns null for one. Because the rename touches several partial files of PrecompiledSerializer plus PrecompiledSerializerContent, I need to change every varint header in all of them together. Otherwise the build keeps failing on whichever file I miss. I should also search the rest of the project for any remaining Varint references or protected internal overrides of TypeModel members.

I have to keep the existing semantics exactly, quirks included. The header is still written before the enum range check. So an unknown InAppPurchaseVerificationCodes, LeaderboardType or Location value throws with the header already in dest, and that output is unusable. LeaderboardType still accepts only 1 and 2. The location field is still skipped when it equals 6. Score, weekTime, prizeCoins and the runtime and highscore fields are still omitted when zero. Id, lifeTime and position are still written even at zero, and so are locationId and active. The unknown-field data from AppendExtensionData is still appended after all known fields.

Because only the enum member name changes, the bytes should be identical to what the same code would emit if it compiled under the other spelling. I will confirm this by checking the wire-type value the library assigns to Variant, not by assuming it.

A test should serialize representative instances through the precompiled model and compare the output against hand-built expected bytes. It should check that a zero score produces no field 2 while field 4 for id is always present. It should check that a false active still emits field 3 as a varint, and that a Location of 6 omits field 1. It should also round-trip each message through Deserialize to confirm the varint headers are read back correctly. Finally, it should assert that an out-of-range LeaderboardType still throws, which pins down the unchanged range check.